In the bag item description panel, an item that can be neither sold nor used still shows the Sell and/or Use buttons left over from the item viewed before. For such items both buttons should be hidden, so players aren't offered actions that do nothing.

Right now `UpdateButtonPos` branches on `isCanSale` and `isCanUse`. Both true shows both buttons. The other branches cover the one-flag cases, and the use-only one hides `ButtonSell`, shows `ButtonUse` and centers it at `MidPos`. When both flags are false, none of the branches run, so `ButtonSell` and `ButtonUse` keep whatever active state the previous item left them in. The existing comment even says so. Since the panel is reused across items, an unsellable, unusable item can end up showing live buttons.

The fix is a final `else` that deactivates both buttons. That makes every flag combination set both buttons explicitly, and it keeps the existing if/else-if shape. I leave positions alone in that branch because hidden buttons don't need placing. The comment needs updating to match. A test should open a sellable and usable item, then a neither item, and check that both buttons are inactive. It should also check that the other three combinations behave as before.